The photo scene tests reach the map the way a brand-new player does, so first-visit popups and the daily invitation can sit over the map and block the clicks that come next. The test for the locked photo scene also checks only that touches are ignored; it never shows that a player can unlock the scene by buying it from that screen. The tests should start as a returning player who has already closed those popups. The lock test should buy the product through the normal store path and see the scene respond. A failed purchase must not leave the product marked as paid for later tests.

StartAtMap builds a fresh temp folder when no pDir is passed. It starts the game there, clicks Main_Start and waits for Map_Photo. It then assumes the map is ready for input. In a fresh folder the game treats the player as opening it for the first time, so the map probably shows its first-open popups over the buttons. The daily invitation can also appear. Either one can swallow the clicks that EnterPhoto and the later steps depend on. The purchase step also marks cPhotoProduct as paid and clears that mark only after RunUntil returns. If the purchase coroutine times out or throws, the mark stays set. The tests share one process with parallelization off, so a later test would then run against a product that counts as paid.

To start as a returning player, I set isFristOpenGame to 1 before the game reaches the map. StoreTests sets that key right after GameHost.Start. I'm not sure when this scene flow reads it, so I start the host once in the new folder, set the key, save PlayerPrefs, and start again in the same folder. That way the key is certainly in the record when the game comes up. I do this only when the test creates the folder. A caller that passes its own pDir is reopening a saved game, and its record must stay as it was. The invitation can still show up depending on the date, so after the map settles I click Invitation_Later only if it exists, then wait 30 frames. Both purchase calls get a try/finally so the paid mark is always cleared.

The lock test becomes a real unlock path. First it checks that Common_Store is shown and that clicking Photo_Effect does not start the particle effect. Then, with the product marked paid inside a try/finally, it clicks Common_Store, waits for Product_Single in the mini store, and clicks it. It waits until both Common_Store and Product_Single are gone. After a short pause, clicking Photo_Effect must start the particle system. The name changes to match, since the test now shows the scene is locked until it is bought.

The tests should pin down three things. The lock button is present before purchase. The whole purchase round trip removes the lock and the mini store. And the same touch that did nothing before now plays the effect. Whether the photo scene's gesture types cover everything the unlocked scene needs is a separate matter in the scene manager, and it still needs a look.